When I remove an attachment from the questionnaire attachments screen, the summary line still shows the old count and size. The empty-state display may also be wrong. Both should update immediately after a removal, so the screen matches what is actually attached.

Today, when the user confirms removal, the code removes the resource from the question inside a Realm write. It then drops the view model from Attachments and calls PopulateList to rebuild the lists. TotalLabel is never touched, so the "There are {0} attachments in this questionnaire ( {1} Mb )" text keeps the pre-removal numbers. Nothing raises a change for IsNotEmpty either, so a binding on it can go stale, for example when the last attachment goes.

The fix is to rebuild TotalLabel right after PopulateList. I use the same translation key and fallback, and pass TotalAttachments and TotalSize. I assume those reflect the rebuilt lists, but that needs a look. I also raise IsNotEmpty. The label is probably formatted the same way elsewhere in the file, so a shared helper is worth considering.

The UI test should remove one of two photos and confirm with "y". It should then check that the screen shows "There are 1 attachments in this questionnaire" and that the section header reads "1 attachment(s)".